In the button-click handler that converts labels into direction names, the local integers holding the rounded azimuth share names with the class's az4 and az8 direction arrays. They hide the fields, so every lookup needs a this. prefix to reach the array, and the doc comment on the arrays has to warn readers about it. This is confusing and makes it easy to index the wrong thing. The handler should read unambiguously, with no name shadowing and no change in the direction labels it produces.

ButtonConvert_Click parses the first three characters of Labels[0] as an azimuth. It rounds that to a quadrant with ((azimuth + 45) / 90) % 4 and to a sector with ((azimuth + 22) / 45) % 8, and stores the results in locals named az4 and az8. The fields holding the four- and eight-point direction strings carry the same names. So expressions like this.az4[az4] and this.az8[(az8 + 2) % 8] mix an array and an index under one name, and the switch on az4 in cases 8 and 9 is only readable if you remember which one is in scope. The field's doc comment exists mostly to explain this trap.

I am renaming the locals to quadrant and sector, which is what they mean. I could rename the fields instead, but they read naturally as the 4- and 8-point tables and may be referenced elsewhere in the class. That still needs a look. Renaming the locals keeps the change inside one method. The arithmetic stays exactly as it is, so the rounding examples in the comment still hold: 100 maps to E in both schemes and 338 wraps to N. Once the shadowing is gone, the sentence about hiding in the arrays' summary is obsolete and goes. The this. prefixes become harmless and can stay.

This is behaviour-neutral. A test should pin the directs output for a few azimuths per format index, including 338 and values near the 45° and 22° boundaries, and confirm the results are identical before and after.